The program reads its XML settings (form.xml, valores1.xml) from the user's personal folder, but it writes changes to them in the current working directory. Edits made through the form-registration routine and the valores1 helpers therefore land in the wrong place. They are never read back, and they litter whatever folder the program was started from. A new form's settings only take effect if both locations happen to be the same file. Saves should go to the same personal-folder files that loads come from.

The save at the end of AgregarXML writes to arc & ".xml" with no folder. XMLvarAgregar and the function just after it both save to a bare "valores1.xml". The loads go through PersonalFolder, so a save resolves against the working directory while the next load reads the personal copy. The comment in the form-registration block already says this. The first AgregarXML call with True creates the empty Form element. The second call fills in its children, and it only finds that element when the two paths point to the same file. Under a test host or a shortcut with a different start folder, the second call fails to find what the first one wrote.

The fix is to prefix every save with PersonalFolder, the same way the loads are built. I'll keep the simple concatenation the loads already use. That probably means PersonalFolder ends with a separator, which I still need to check. After that the caveat in the form-registration comment is wrong, so I'll cut it down to the part about call order. I'll also update the XMLvarAgregar summary to say valores1.xml is saved under PersonalFolder. Other bare-filename saves in the module still need a look.

A test should start with a temporary user folder seeded with form.xml and valores1.xml. Registering a new form should add its element, with children, to the personal form.xml. Adding a value should show up in the personal valores1.xml. No file should appear in the working directory.